The app's startup code and several page code-behind files spell out types with full namespace paths, even where a short name would resolve. Examples are fully qualified MauiApp, global::-prefixed ReleaseManagerOptions, System.Threading.Tasks.Task.Delay, System.IO.File.Exists and the full InputFileChangeEventArgs name. The options object is also filled field by field inside a stray brace block. This is noisy and inconsistent with the rest of the code, and it makes the startup wiring harder to read. The code should read idiomatically while behaving exactly as it does now.

In CreateMauiApp the method currently returns Microsoft.Maui.Hosting.MauiApp and builds it with the same full name. Next comes a ReleaseManagerOptions declared with global::Transcribe2Text.Update. Its AppName, AssetName, GitHubRepositoryUrl, UpdateFileName and TraceSource are set one by one inside a bare block. It is then registered with an explicit generic AddSingleton. The block has no scope purpose; it looks like an object initializer that lost its syntax. I want a var plus a real object initializer using the same DisplayInfo values and TraceSource null. Then I pass the instance to AddSingleton and let the type be inferred. It still registers as ReleaseManagerOptions, so consumers resolve it the same way.

Shortening names only works if the names resolve. MauiApp probably comes through implicit usings. ReleaseManagerOptions needs the Transcribe2Text.Update namespace reachable, and I still have to check the usings at the top of the file. I also need to make sure no other type named MauiApp or ReleaseManagerOptions is in scope. A clash would make the short names ambiguous or bind them to the wrong type.

The same cleanup applies in the page partial classes. There I use Task.Delay, Task.CompletedTask, File.Exists and InputFileChangeEventArgs. For File there is a real risk: in a MAUI project something else named File could shadow System.IO.File, so I'll confirm it binds correctly. No behaviour changes, so the test is a successful build plus a check that IReleaseManager consumers still get the same option values.